When an extension-resource update fails partway or is cancelled, the saved local resource list on disk is left as it was before the run. Files that downloaded and verified are not recorded. Files whose entries were dropped before a failed fetch still appear with their old details. The saved list should match what the run actually verified and removed, so the next run starts from the true state.

Today `MarkLocalResListDirty` only sets `localResListDirty`. The one place that writes reslist.txt is `UpdateLocalResList`, which also clears the flag, and that only happens at the end of a successful update. Anything `AddItem`/`RemoveItem` did during a run that stops early lives only in memory. A stale entry such as the old skills.txt one stays on disk, and the next run would trust it. I could flush the flag on the failure and cancel paths instead, but there are several of those and a crash would still lose it. Writing the list straight away whenever it is marked dirty covers every exit, costs one small file write per item, and makes the flag unnecessary, so I drop it.

`UpdateLocalResList` still sets `resNum`/`resVersion` and writes, so the new numbers are saved only on success. `GameExtResUpdater` has to mark the list dirty right after `RemoveItem`, before the fetch. The add after a verified download probably already marks it, but that needs a check. The test should corrupt one file after a good one, then read reslist.txt. It should contain the verified items.txt entry and no skills.txt entry.